The generic save and batch-save paths on the SQLite bridge assume every table has id, store_id and updated_at columns and conflicts on id. Several of our domain tables don't fit that shape. stores has no store_id, orders keeps its time in created_at, and store_settings is keyed by key. Writes and reads against these tables break or do the wrong thing. I want each table written and read through the columns it actually has. A table with no JSON content column, such as pos_payments, should be refused rather than having a payload written into some other column like amount.

Today SaveGenericEntity and SaveBatchEntities build the same hard-coded upsert. It inserts into id, store_id, the content column from GetContentColumnName, and updated_at, then does ON CONFLICT(id) and updates content and updated_at. The code comment even admits it assumes those columns exist. GetGenericEntities likewise filters on store_id unconditionally. So stores fails on the missing store_id, orders fails on updated_at, and store_settings either fails or conflicts on the wrong key.

Rather than special-casing each table by name, I'll inspect the table's real columns on the open connection. A helper next to GetContentColumnName can return the key column, whether the table is store-scoped, and the column, value and update fragments for the upsert. Both save paths and the read path then use it. The parameters keep their names ($id, $store_id, $json_payload, $updated_at), so only the SQL text varies. Table names still come only from SanitizeTableName. On reads, a table without store_id belongs to no store, so every row comes back regardless of the storeId passed. If no JSON column exists, the helper should throw so the call reports failure instead of writing into a non-content column. The orders upsert must leave whatever MarkOrderSynced set alone, which probably means it touches only the content column and not the sync state.

The test should pin several things down. Stores read back under another store id. An order saved again after being marked synced still appears once in GetUnsyncedOrders. A store_settings batch overwrites the earlier row by key. sync_queue reads succeed. Both saving and reading pos_payments fail.